The shared enums used by the Qi test cases (test results, message types, phase types, units, debug log levels) now have a single canonical set of member names. The Quavilor PPDE V1.1 thermal/regulation validation still uses the old spellings, such as TestResult.Passed, MsgType.CONTROL_ERROR, Phase_Type.POWER_TRANSFER, Units.Sec and DebugModeType.Error, so it no longer lines up with the rest of the data model. This validation should use the canonical names so it builds with the other test cases. Every verdict, description and logged message it produces must stay exactly as it is.

This validation routine works through the TD_6_3 subtests and sets each verdict through UpdateTestResult with TestResult.Passed, TestResult.Failed or TestResult.Incomplete. It finds control error packets through MsgType.CONTROL_ERROR and the power transfer phase through Phase_Type.POWER_TRANSFER. Timestamps are formatted with Units.Sec, and exceptions are logged with DebugModeType.Error. AddStatusMsgs builds its status element with MsgType.CONTROL_ERROR as well. None of the logic is wrong. The problem is the member names.

The shared enums have been consolidated, and the other test cases are moving to the same spellings: PASS, FAIL, INCOMPLETE, ERROR, SKIPPED and NOT_RUN for results, ControlError for the message type, Power_Transfer_Phase for the phase. The old members were probably dropped in that consolidation, so this file would stop compiling. Even if they survived, it would drift from everything around it. I will switch every reference here to the canonical member that means the same thing: Passed to PASS, Failed to FAIL, Incomplete to INCOMPLETE, CONTROL_ERROR to ControlError, POWER_TRANSFER to Power_Transfer_Phase, Units.Sec to Units.SEC, and DebugModeType.Error to ERROR.

I could instead put the old names back into the enums as aliases with the same underlying values. That would make this file compile without touching it. But it keeps two spellings alive indefinitely, and it undercuts the cleanup the other files are already doing. Aliases that share a value also make the enum's ToString output depend on which name the runtime picks. That matters if results are written out by name. A straight rename at each call site is clearer and leaves the enum definitions as the single source of truth.

A few spots need care. The check qITest2.TestResult != TestResult.PASS after the control-error loop must use the same member the loop sets on success. Otherwise a passing window would be overwritten with INCOMPLETE. The same applies to the qITest4.TestResult == TestResult.PASS gate in front of the 500 mA, request and set steps. Units is the one I need to confirm: another test case uses Units.SECONDS, so I have to look at the enum to be sure SEC is the member intended here. Several names stay as they are: MsgType.START_OF_PACKET, MsgType.PRPP_PTMRStatus, MsgCategory.DATA_ENCODED, MsgDecodedEnum.PACKET_TYPE and MsgDecodedEnum.MONITORING_STATUS. I should confirm those still exist in the consolidated enums. All description strings, thresholds (11.4 to 12.6 V, the 5 % band, 10 and 40 packet counts, the 12-degree limit) and the control flow stay untouched.

Beyond this file, the remaining test cases that use the old spellings also need converting, including CoilType and EloadMode references, or the project still will not build. That includes any helpers that compare TestResult values. Any place that persists or displays results by enum name should also get a look, since reports could now show different text.

For verification, the first check is that the project compiles with no remaining references to the old members. Beyond that, a test should feed this validation a captured message set for each path and assert the same outcomes as before. The 12 V regulation band should give PASS inside the band and INCOMPLETE outside it, and no control error packets should give FAIL. A missing power transfer phase should leave qITest4 INCOMPLETE. When qITest4 passed, the 500 mA load, request and set steps should be evaluated and added, and otherwise skipped. The packet count rules should still apply at 10 and 40. The descriptions should carry identically formatted times.